The HUD test suite has no coverage for the demo bus, the runtime inspector, the map editor, or the bus entry point marker. Add a test that exercises these together in one scene. It should confirm that the demo bus turns, that the inspector picks the player's bus, and that the free camera is switched off once map editing starts. It should also confirm that the entry marker's renderer is hidden.

I want one scene-based test in HudTests that uses the existing helpers: CenaDeTeste with ObjectSpec entries, Cam, Frames and Ache. The scene has a main camera carrying FreeCameraView, a "busaoDemo" object with rodaBusDemo, and a "busaoJogador" object tagged "Player". It also has an "inspetor" with RuntimeInspector plus RuntimeInspectorSelectPlayer, an "editor" with ModMapEditor, and an "entrada" object with a MeshRenderer and CYVEVIABus_EntryPoint. The behaviours I expect come from reading those components, and I still need to confirm them against each script. The entry point probably disables its renderer right after scene setup. The demo bus probably ends up at a yaw of 60 degrees after enough frames. The player selector probably finds the Player-tagged object by tag.

The test pins down four things. The entry renderer is disabled before any frames run. After 151 frames the demo bus's eulerAngles.y is 60 to zero decimal places. The inspector's InspectedObject is the same object as the player bus. The free camera stays enabled until ModMapEditor.modoAtual is set to colocandoPontos, and one frame later it is disabled. The frame count needs checking against rodaBusDemo's timing so the angle has settled. Comparing with zero precision allows small float drift.